Claiming a free hint currently depends on an ad being available. When no ad can be served, the player gets "No ad available right now. Please try later." and the free hint is not granted, even though its timer says "Free hint : Ready". A ready free hint should work the same whether or not an ad network is available.

Right now the hint tests have to switch the ad network on before claiming a free hint. They set Vungle.Available to true before Free(1), and HintTests implements IDisposable only to set it back to false afterwards. One scenario also covers the failure path at its end. With Vungle.Available false, it closes the tips window, waits m_AdNeedTime[2] and claims Free(3). It then expects the no-ad message in CWContent, the CWOkGo button, and PlayerPrefs "Mission1FreeTip2" still at 0. That shows the free-hint flow is gated on Vungle availability, so a player with no ad fill is stuck.

I am taking the ad-availability check out of the free-hint path in the game code rather than forcing the flag to default to true. A flag that no longer decides anything would only mislead. The tests then lose the Vungle toggles, the Dispose reset and the IDisposable interface, and the no-ad steps go because that message can no longer appear on this path. Other places that read or set Vungle.Available still need a look, and the class itself may become unused. The remaining test should pin down that after waiting out the timer, Free(1) closes the tips window and brings up the "Trapped?" confirmation with no ad setup at all.